The routine that duplicates selected drawing objects (clone, offset by 20,20, mark selected, add to Items) repeats the same clone-move-select-add steps in separate places for polygons and for images and filled ellipses. This duplication makes the code harder to maintain. These types should share one path, and duplicating them should behave exactly as it does today.

The loop over the source objects checks `GetClassName()` and has one branch per type, except that `DrawImage` and `DrawFillEllipse` share one branch. The `DrawPolygon` branch clones into a `DrawPolygon` variable, moves it by 20,20, selects it and adds it to `Items`. Further down, after the empty `DrawText` branch, a separate branch for `DrawImage` and `DrawFillEllipse` does the same thing through a plain `DrawObject` cast. The two bodies differ only in the cast type, so I fold the polygon check into the image and fill-ellipse condition and keep the single `DrawObject` body in the polygon's spot.

Each object matches only one class name, so moving the image and fill-ellipse handling earlier in the chain does not change which branch runs or the order in which clones reach `Items`. The empty `DrawText` branch stays as it is. The one real risk is the polygon now being handled through `DrawObject`. If `DrawPolygon` hides `Move` or `SetSelectedState` instead of overriding them, the base version would run, so I still need to check that both are virtual. A test should duplicate a polygon, an image and a filled ellipse, and check that each copy is offset by 20,20, is selected, keeps its concrete type and is added exactly once.